When logging into the store requisition page fails (a missing field, a timeout, or the requisition form never appearing), the headless Chrome session that was already started is left running and its browser and chromedriver processes pile up. A failed login should still raise its error to the caller, but without leaving an orphaned browser behind.

This function builds a headless ChromeDriver and then, with a 10-second implicit wait, navigates to Page plus docNo. It types "ravi" and "Ward 3" into the UserName and OutletName fields, clicks the submit input, and checks that the StoreRequisition element exists before returning the driver. Any FindElement that times out throws. At that point nothing owns the driver anymore: the caller never gets a reference, so it cannot dispose it, and the Chrome process leaks. That happens on every failed attempt.

I'll put everything after construction in a Try. The Catch disposes the driver and then rethrows with a bare Throw, which keeps the original exception and stack trace for the caller. A Finally block or a Using statement would be wrong here, because on success the driver is returned and has to stay alive. If the constructor itself fails, nothing exists to dispose, so it stays outside the Try. A test should make the login fail, for example with a bad docNo or a page without StoreRequisition. It should check that the exception still reaches the caller and that no chromedriver process is left running.